This chart control has several rendering glitches. If a new Voids list is assigned with the same number of entries as the old one, the joint images are not rebuilt, so stale images stay on screen. When the value range is narrower than one unit, the bar count can drop to zero. Bars whose value falls below the baseline get a negative height and draw wrongly. All of these should render correctly.

The Voids setter currently just stores the list. The rebuild check later on compares jointRoot.Children.Count with _voids.Count and calls AddJoints only when they differ, so a replacement list of the same length keeps the old joint images. I'll have the setter clear jointRoot.Children. That makes the count check fail for any new non-empty list and forces a rebuild, and I'll reword the comment beside it to say so. The other option would be tracking list identity. Clearing is simpler and keeps the existing check as it is.

In the histogram path, count is Math.Min((int)Math.Abs(maxScale - minScale), count). A span under 1 truncates to 0, which leaves an empty heights array and a later width / count. I'll floor it at 1. After interpolation the code sets count to 512 no matter what Interpolate returns. Using heights.Length keeps count and the array length in step, in case Interpolate returns a different size. The bar rectangle uses height - t and t - minScaleY. When t is below minScaleY, that height is negative. I'll place the top at height - Math.Max(t, minScaleY) and use Math.Abs(t - minScaleY) for the height. Tests should cover: reassigning Voids with an equal-length list refreshes the images, a sub-unit range still draws one bar, and a below-baseline value draws without an exception.